The SPME method controls disagree on what the shared enum members are called. This control refers to the conditioning ports, wash stations and solvents by one set of names, and the sibling SPME controls use different names for the same enums. The result is mismatched labels and code that cannot all build against one definition. Every control should use the same, consistently named members: the Injector A–D and fiber conditioning ports, the Standard and Large Volume wash stations, and solvents A–D. The lists must keep their current order and contents so that saved methods still load correctly.

Today this control fills three kinds of lists from enums through EnumToStringUtility.EnumToString. The conditioning port combo gets four injector ports and a fiber conditioning port, each followed by the module ID in braces, and then None with no suffix. Init fills the internal standard station combo with two wash station types. SetupInjectionSolvent rebuilds a solvent combo: None plus four solvents when the station is the first type, and None plus two otherwise. It then reselects the vial by display text.

The trouble is the member names. Here the conditioning ports are InjectorPortA through InjectorPortD plus InjectorPortF. A sibling control names the same eSPMEConditioningPort members InjectorA, ConditioningPort and LocalDesorb. The wash stations are StationA and StationB here but Primary and Solvent there. One enum cannot satisfy both sets of names, so the controls have probably drifted away from the real definition. The sibling controls are moving to Injector_A–Injector_D, Fiber_Conditioning and None, to Standard and Large_Volume, and to Injector_A–D for eInjectionPort. I will bring this control onto the same names so all of them reference one vocabulary. I also rename the solvents to A through D.

I rename the references and leave the structure alone. I could turn the conditioning port list into a loop over the enum values, or build a table from enum to module. But the module for each port comes from a differently named property on MethodObjects, and None needs no suffix. The sibling controls also keep explicit Add calls. A loop would add risk without solving the naming problem, so I keep each Add call in the same position.

Order is the main edge case. The sibling control notes that the conditioning port selection is cast to and from the enum by index. So the five ports and None have to stay in their current order, with None last, or a stored SPMEConditioningPort value would select the wrong port. The two wash stations keep their order too. In SetupInjectionSolvent the branch now tests against Standard instead of StationA. That keeps the four-solvent case on the first station type and the two-solvent case on the other. The parameter shares the name eWashStationType with its type, as before, so the comparison reads the same way. One thing still needs a look: the vial is reselected by display text. If EnumToString produces different text for the new member names, a value saved under the old text may no longer match. The stored form of the solvent and station selections should be checked.

Other places probably need the same renames: the enum definitions themselves, GetData and IsModified in this control, and the remaining SPME and injection controls. The build will catch any reference still using an old member name. I also want to fix comments that name the old members, as the sibling controls do with "Standard" and "WhenNeedleEnterInj then Delayed". Otherwise they describe members that no longer exist.

A test should check three things. The conditioning port combo has six items, the first five carry the matching module IDs in braces, and the last is None with no suffix. Setting and reading SelectedIndex round-trips through eSPMEConditioningPort for every value. SetupInjectionSolvent gives five entries for Standard and three for Large_Volume, each starting with None, and reselects a previously chosen solvent by its text.